Validation failures in the Dalnoro entity components are thrown as the generic DalnoroException. Callers and the service layer cannot tell a bad or missing input from any other business failure. Examples are an inverted date range, an unsupported day status, a null calendar, no logged-in user, or a branch that cannot be found. These checks should raise the service-layer exception type that is meant for input-parameter validation. That lets the shared service infrastructure recognise and report them consistently. Each must keep the same OperationResultStatus code it carries today.

Today the calendar component guards its public entry points with early checks. ZaltaVelGetCalendarStandardFormat rejects a start date later than the end date. The month-range overload rejects an end year/month before the start. The day-status path rejects undefined, None or Unknown values. The calendar-completeness check requires exactly 30 rows that share a single MonthNumber. The user filter requires a non-null SharedParameter.UserCode, the branch lookup requires FindCachedBranchByCode to return something, and the calen validator rejects a null calen. Every one of these throws DalnoroException with a specific OperationResultStatus.

The problem is the exception type, not the checks themselves. These are failures about what the caller passed in or about the request context. Wrapping them in the component's own exception type means the service layer cannot separate them from genuine operational faults. ServiceShared.ServiceLayerShared provides InputParameterValidationException, and that is the type the shared service plumbing presumably knows how to map. So I want these throws to use it, with the same OperationResultStatus value passed straight through. Client-facing status codes should then stay the same.

I considered a subclass of DalnoroException, or catching and rewrapping at the service boundary. Both keep two types in play and push classification into catch blocks that would have to list the statuses. Changing the throw sites directly is simpler and keeps the decision next to the check that knows why it failed. The same substitution is needed across the other entity components too. These include the employee, user, user-profile, device, branch, Excel-export and holiday-cycle components, so the convention is uniform and not calendar-only. One of those sites sits in a catch block after a transaction rollback and passes an extra formatted message. I'll keep that two-argument form and rely on InputParameterValidationException accepting it. I need to confirm that overload exists. A few namespaces alias OperationResultStatus or reference it as DalnoroDefinitions.OperationResultStatus. The new type probably needs to accept that enum, so I should check its constructor signature rather than assume.

Each touched file needs a using for ServiceShared.ServiceLayerShared. Some files also alias Dalnoro definitions, so I must watch for name clashes. In particular OperationResultStatus must still resolve to the Dalnoro enum and not to anything exported from the new namespace.

On edge cases, I am deliberately not changing any conditions. The date comparisons stay strict greater-than on ToDateTime. The month check still allows equal year and month. The 30-row completeness rule is untouched, and the empty-calendar behaviour around it stays as it is. Anything upstream that catches DalnoroException specifically will stop catching these. I need to search for such catch blocks, and for any service-layer translation that keys on DalnoroException, and update them so nothing leaks as an unhandled fault. Some of these statuses are arguably not input errors, such as NoResultFound for a missing branch or CalendarNotCompelete. For now I'm keeping them together rather than splitting them.

Tests should pin down the behaviour at each entry point. A start date after the end date should throw InputParameterValidationException with StartedEndedAtMustDiffers. An end month before the start month in the same year should throw the same. An unsupported day status should carry CalenTypeIsNotSupportedInThisSituation. A null calen should give CalenIsNull, and a missing user code should give NoUserLogedIn. A test should also confirm that equal start and end dates still pass, so the boundary doesn't drift.